In the time-window selection, typing a start or end time into the configuration boxes has no effect once that edge has already been placed with the mouse. The typed time should move the placed edge, so users can refine a dragged window precisely.

Right now the code that applies a typed time (Tempo) to Faixa1 or Faixa2 only runs when the edge's FaixaUnica.Estatus is NaoSetado. After a mouse drag the edge is Setado, so SetValue is skipped. The value in the text box and the selection then disagree, and the accepted output still uses the dragged edges. The guard really only needs to keep the box from fighting an edge that is in the middle of being placed, which is the SetandoXI state. So I'll make the check "not SetandoXI". That lets both NaoSetado and Setado edges take the typed value, and afterwards the status is set to Setado as before. I'd rather not add a separate path for edited edges. Other code may read Estatus, so that still needs a check.

For the test, I'll lengthen the signal so there is room to drag a window of about 1000 ms. Then I'll type 5500 into the end box and 5000 into the start box. The accepted points should run from X of 5000 to a last Y of 5.5, 51 samples in all at 10 ms spacing.